The deployment log window shows every line the same way, so real failures, warnings and successful completions are hard to spot. Each line should get a severity of its own (error, warning, success or plain info). It should recognise the runner's [ERRO] and [WARN] prefixes and the Portuguese and English words the scripts write, accented or not. The same answer should apply wherever a single line is judged.

ClassificadorLinhasLog already holds state across lines, using its Cabecalho pattern to follow things like a Python traceback. What is missing is a plain, stateless rule for one line on its own, plus the set of severity levels to report. I add a NivelLog enum (Info, Sucesso, Aviso, Erro) and a static NivelLinhaLog.Classificar. I keep it separate from the stateful class so any caller can classify a line without keeping an instance around. The stateful classifier should probably fall back to it for lines outside a traceback, and I still need to check how it does that today.

Order matters: I test error first, then warning, then success. That way a line such as "Implantação concluída com erro" counts as an error and not a success. The patterns use word boundaries, IgnoreCase and CultureInvariant. The alternations cover accented and unaccented forms like exceção/excecao, atenção and concluído/concluída with plurals. A null line is treated as empty and comes out as Info. Tests should pin "[WARN] disco quase cheio" as Aviso, "MU> [ERRO] Falha ao copiar" as Erro, "Implantação concluída com sucesso" as Sucesso and "copiando arquivos" as Info.